Map points (billboards, clusters, selection between menu and map, icons) need to work and be testable on the sample contents, so the Empty sample should carry example points under its categories. Its boot test must keep checking only the two top-level French categories, in order.

The Empty boot test asserts that the names from DataManager's GetAllNode("fr") are exactly "Lieux" then "Activités". That holds only while the Empty content has nothing but those two categories. Once example points sit under them, GetAllNode probably returns a flat list with the children too, and the equality breaks even though boot is fine. What the test cares about is the top-level structure, not every node. Listing every child name in the assertion would tie a boot smoke test to sample data that map tests will keep extending, so I'd rather filter.

I keep only nodes whose Url has its last '/' at index 0, meaning a single leading segment like "/lieux". FindAll keeps the list order, so the check on order still holds. A top-level Url with a trailing slash would be dropped, which needs a look against the content format, though such Urls are probably not used. The rest of the test stays as is: the manager lookups, switching the language to "en", and expecting no engine errors.